The generated base class for the ViewPerson entity differs in style from the other generated entity bases in this namespace. It imports Neo.Core.Data, and every address and phone member spells out its type in full as Neo.Framework.Address or Neo.Framework.Phone, even though Neo.Framework is already imported. The other generated bases import only what they use and refer to framework types by short name. I want this file brought into line with them so that the generated code reads consistently and diffs cleanly. Behaviour, public types and the lazy caching must stay exactly as they are.

ViewPersonBase derives from EntityObject<ViewPerson> and implements Neo.Core.IHasCustomType. It keeps five protected cache fields, address1 and phone1 through phone4. Their getters build the value on first access from a column prefix, so Address1 uses "Address1" and Phone1 through Phone4 use "Phone1" through "Phone4". After that they return the cached instance, and the comments say ReloadProperties picks up row changes. Each field, property type and constructor call is written as Neo.Framework.Address or Neo.Framework.Phone. The file also imports Neo.Core, Neo.Core.Util, Neo.Core.Data and Neo.Framework.

The full qualification is most likely there because Neo.Core.Data was imported, and it probably exposes a type named Address or Phone. If so, the short names would be ambiguous and the compiler would refuse them. Nothing that remains in this file appears to need Neo.Core.Data. The other generated bases, such as ViewPharmacyEnhancedBase and PracticeSettingsBase, and the generated map PersonMap, import Neo.Core and Neo.Framework but not Neo.Core.Data. So the fix is to drop that import and shorten the names to Address and Phone, which then resolve through Neo.Framework. The other option would be to keep the import and add an alias or a qualified using for Address and Phone. That keeps a pointless dependency and an extra pattern found nowhere else, so removing the import is the cleaner choice.

Before removing the import I need to check the parts of the file I'm not editing for any other use of a Neo.Core.Data type. If one exists, the file won't compile, and I would qualify that single reference instead. I also need to confirm that none of the remaining imports, Neo.Core or Neo.Core.Util, defines its own Address or Phone, or the ambiguity simply moves there. Inside the class, a member named Address or Phone would shadow the type name. The members here are Address1, Phone1 and so on, so that doesn't arise. The derived ViewPerson partial or subclass still needs a look, in case it declares something called Address or Phone, or relies on Neo.Core.Data through this file's usings. It won't, because usings are per file, but its own imports might then need the same tidy-up. I'll leave the doubled space in "virtual  Phone" alone. Reformatting belongs to the generator, not this edit.

Nothing outside this file should need to change, since the emitted types are identical. The generator template that produces ViewPersonBase is another matter. If it still emits the Neo.Core.Data import and qualified names, the next regeneration will bring them back, so that template probably needs the same adjustment.

For verification, the project has to compile with the shortened names. A test should confirm that Address1 is still of type Neo.Framework.Address and Phone1 through Phone4 are still Neo.Framework.Phone, since reflection and binding code may depend on that. It should also confirm that repeated access to each returns the same cached instance, built from the matching column prefix.